The meter data missing notification XML is malformed. The NMI element carries stray quote-and-plus characters around the checksum and the NMI value, and the begin and end dates are wrapped in single quotes. Recipients need plain values to parse the request correctly.

The template is a C# verbatim interpolated string. Around the NMI element it contains leftover fragments, `' + {checksum} + '` and `' + {nmi} + '`, that look like they come from concatenation syntax. Because the whole template is one interpolated literal, those quotes and plus signs end up as text in the XML. The checksum attribute and the NMI content therefore carry junk characters. The BeginDate and EndDate elements also wrap the formatted dates in single quotes, so the output is something like '2024-07-01' rather than a bare yyyy-MM-dd date. The fix is to leave only the interpolation holes, such as `{checksum}`, `{nmi}`, `{fromDate:yyyy-MM-dd}` and `{toDate:yyyy-MM-dd}`, and keep the rest of the template unchanged.

A test through `XmlHelper.GetElectricityProvideMeterRequestDataXml` should pin down exact substrings. For the 11-character input "60012345675", it should assert that the NMI element is `<NMI checksum="5">6001234567</NMI>`, so the caller probably splits off the last character as the checksum. It should also assert that the dates come out as 2024-07-01 and 2024-07-31 with no quotes.